When an annotation is animated, the component that created it keeps drawing it at full status. Animating viewport text to status 0 still leaves the text visible through the creator's own preview. The creator's drawing should follow the animated status, so status 0 shows nothing.

Right now the animate component calls Duplicate(), which is a MemberwiseClone, and sets Status on that copy. The comment says upstream holders keep their status, and an existing test asserts that the leader's status stays 1.0. The creator component still holds the original object, so its preview keeps drawing the full annotation. The viewport then shows the un-animated version no matter what status I feed in. The clone is shallow, so child parts like Tag, LeaderLine and Label are probably shared already. That would make the "copy" only half isolated.

Instead of trying to suppress the creator's preview, I'll have the animate component modify the incoming annotation in place. Then every holder, including the creator, sees the new status. Duplicate becomes unused and can go, though I should check for other callers first. The side effect is intended, so the assertion that the leader keeps 1.0 has to be dropped. A new test creates text at (200,150) with size 40, animates it to 0.0, redraws, and expects zero dark pixels in the region around it.